The scheduler's email tasks do nothing today. The "send emails" and "receive emails" scheduled tasks run on schedule but their bodies are empty. The scheduler never creates a mail engine, and its MailEngine property always returns null. So queued outgoing mail never leaves, and no account's inbox is ever fetched. The scheduler should send the outbox through the default email account, or the first account if none is marked default. It should receive mail for every configured account that has a POP3 server. Mail progress and SMTP errors should show up in the scheduler's status and task-error reporting.

Right now Init is empty. The bodies of Task_SendEmails and Task_ReceiveEmails are empty, and the MailEngine getter returns null. The three handlers _MailEngine_StatusChanged, _MailEngine_SmtpError and _MailEngine_MailSent exist but do nothing. The scheduled tasks fire into nothing, and anything that asks the scheduler for its mail engine gets null. The EmailAccount serialization is being filled in alongside, so account settings can now round-trip. That makes it reasonable for the scheduler to load accounts and use them.

I'll create one BLL.MailEngine in Init and wire up its three events there, so a single engine lives for the scheduler's lifetime. MailEngine will return that instance instead of a fresh engine per task. For sending, I take BLL.MailEngine.GetDefaultAccount over LoadAccounts(). The default-else-first rule is noted in a comment. If that returns null, meaning no accounts, I skip SendMails instead of passing null in. For receiving, I loop over LoadAccounts() and call ReceiveMails only where Pop3Server is non-empty. Send-only accounts then get no POP3 attempt. The handlers feed existing plumbing. StatusChanged and MailSent go to UpdateStatus with -1, passing the status text or the mail subject. SmtpError becomes OnTaskError(TaskSendEmails, new Exception(args.Error)), so SMTP failures are reported against the send task.

I'm not touching the task signatures, and the options and cancelObj parameters stay unused. A long receive loop therefore won't notice cancellation, which may need a look later. I should confirm that Unitialize unhooks these events and that Init isn't called twice. Otherwise handlers could pile up, so that needs checking. Tests should cover these cases:
- With no accounts, the send task does nothing.
- With several accounts, sending uses the IsDefault one, or the first one if none is default.
- Receiving skips accounts with an empty Pop3Server.
- An SMTP error reaches OnTaskError tagged with TaskSendEmails.
- MailEngine is non-null after construction.